Position data from HRS01 sentences is decoded wrongly. In these sentences the field right after the header is an empty quality field, and latitude comes next, the same position where HRS02 has latitude after its time field. The reader treats HRS01 as if latitude were the first field, so every HRS01 value lands one slot off. HRS01 and HRS02 readings need to decode into the correct fields.

Today `TelvirenWGS84.Update` sets an `offset` of 1 for HRS01 and switches on `fieldIdx + offset`. This assumes HRS01 has no field where HRS02 has its time, so the first data field maps to case 2. But HRS01 does have that slot: it holds an empty quality field. Empty fields still advance `fieldIdx`, so the real latitude at index 2 is handled as case 3, and every later HRS01 field is read one case too far along. The fix is to stop adjusting HRS01 and switch on `fieldIdx` alone. Then position 1 is time for HRS02 and the empty quality field for HRS01, and both sentences reach latitude at index 2. I also need to correct the doc comment and the note that HRS01 lands on case 1, so they describe this layout.

The change works because the HRS01 quality field is empty and is skipped before the switch. If a sender ever fills it, case 1 would try to parse it as a UTC time, so that case probably needs a look. Tests should feed an HRS01 sentence with an empty second field and check that latitude, longitude and the later fields come out right and no time is set. They should also confirm that an HRS02 sentence decodes as before, with and without a CRC suffix.